Two behaviours of the purchase-entry screens have no regression coverage. On ttcp05g, when an entry's discount is not treated at the end of the invoice (CPMov2TrtD "N"), the stored products value is already net of the discount, so an item's share index must be its total over that value plus the discount. On wcp02a, the list of products a branch bought in a period must show stock 0 for a product with no stock row at that branch, not the stock of the product loaded before it. Both are easy to break silently.

Neither rule is checked by the existing suite. Both are quiet arithmetic or carry-over errors that produce plausible numbers rather than crashes, so a regression would go unnoticed in normal use. I want each one pinned down by a test that builds its own data and drives the real panel, in the same style as the surrounding ttcp05 tests. Only the test file changes. No program code is touched here, and the tests describe the intended behaviour.

For ttcp05g, the interesting case is CPMov2TrtD "N". The entry's CPMov2VlrP then already has the discount taken off. Dividing an item total by it alone inflates the index, and across all items the shares would sum to more than one. I pick numbers that make the two answers differ clearly: products 900, discount 100, item total 250. The correct index is 250/1000, which is 0.25. Dividing by 900 alone would give about 0.278. I insert only the CPMov2 header under a dedicated company, 1561, so the test cannot collide with other data. I also clear CPMov4 and CPMov2 for that company before and after.

To drive ttcp05g the way a user would, I load it through the class loader. I set the key fields and Gx_mode "INS" by reflection, then run standaloneStartup and VariablesToControls. Next I focus the item field, type 250 into edtCPMov4TotC, push it with updateAttributes, and fire the focus event on that control. That should run the index calculation, and I assert on A2684CPMov4Ind. I am assuming the calculation hangs off that control's focus event. That still needs a look if the value comes back zero for an unrelated reason.

For wcp02a, the likely failure is that the loop loading the subfile reads the branch stock into a variable. When the lookup finds no CEProF row, the variable keeps the previous product's value instead of being reset. The test therefore needs two products in a fixed order. The first, 15621, has a stock row of 40 at branch 1. The second, 15622, has none. Each is bought in its own CPMov2/CPMov4 entry on consecutive days inside November 2026, under company 1562. If the second row showed 40, that would be exactly the carry-over bug.

I set AV15Ec, AV16FilCod, AV17V1 and the period bounds AV26DtaIni and AV27DtaFin, then call VariablesToControls, refresh_flow24 and GXRefresh. After that I walk the subSf1 elements as subwcp02a__sf1 rows and format each one as code:stock with invariant culture, so 40 prints as "40" and zero as "0". Comparing the whole row list against "15621:40" and "15622:0" also checks that both products appear and in the expected order. I am relying on the products coming out in CEProCod or date order. If the grid sorts differently, the expected list needs adjusting instead of loosening the assertion.

Edge cases I keep in mind: AV17V1 is set to 0, and probably selects the default listing mode. The products need CEPro rows with descriptions, or a join in the panel could drop them. Cleanup runs in child-to-parent order, CPMov4, CPMov2, CEProF, CEPro, both at the start and the end, so a failed earlier run does not poison the next one.